During live dictation, every cut segment is sent for transcription even when it holds only silence, so quiet stretches can come back as invented text. Only the final tail is checked today, and skipping it leaves the segment count out of step with the drafts. Also, if dictation is stopped while waiting for the target window, text still gets typed.

Right now CutSegment always queues a Task.Run of transcribeSegment on the clip, whatever it contains. The only silence check is in the closing path. There, if the tail clip IsProbablySilent, pendingAudio is cleared and no segment is written at all. So silent segments in the middle still reach the transcriber. The silent tail drops a segment entirely, which probably breaks the one-to-one pairing between typed segments and live drafts. I'm moving the silence check into CutSegment itself. A silent clip still produces a Segment, but its transcript is Task.FromResult(""), so the count stays aligned and nothing is sent. The closing path then just calls CutSegment.

Separately, the typing loop awaits output.PrepareTargetAsync. Stop can arrive during that wait, and the code then goes on to press keys or type anyway. I'll check cancelled right after bringing the target forward and return early. Tests should cover three things: a silent mid-stream clip yields an empty segment without invoking the transcriber, a silent tail still yields exactly one segment, and cancelling during target preparation types nothing.